The LCD panel background on frmHP23Log and similar forms is built from a path that uses Windows-style backslashes. On platforms where backslash is not a directory separator, picSYS1a0.bmp is not found, and the panels lose their background. The image should load from the picture folder on every platform.

In frmHP23Log the code builds bmpBack, a 510x300 Format32bppPArgb bitmap. It draws picSYS1a0.bmp into it with nearest-neighbour scaling and then gives it to pnlProgram, pnlDownload and pnlBatchProg. The file path is made by joining Var.AppDirectory with a literal containing backslashes. Where backslash is not a separator, that literal is read as part of a file name, so Image.FromFile throws. In frmAlarmCard2 the comment says such an exception skips the rest of the setup, so the same probably happens here.

I could use Path.Combine instead. But the same literal pattern appears in many forms (frmAwTherm, frmCRP, frmRoPcb and others), so a small, uniform edit to forward slashes is the least risky fix. Windows accepts forward slashes too. Whether Var.AppDirectory ends with a separator still needs a look; a doubled slash is harmless. Every form that loads picture assets this way has to change together. A test should check that the background loads when the application runs from a non-Windows directory layout.